Our tests seed 이상정보 rows with defect item names such as "파손", "균열" and "역경사". A user can never pick these, because they are not in the 이상항목 code table. The summary reports (the Excel 집계 export and the printed 집계표) are meant to reflect what users actually enter. Fixtures built on invented names can therefore pass while real items are mis-columned or dropped. Please make the test data use genuine code-table items throughout. The summary tests should then check the real 집계 behaviour, with the same counts as before.

The Excel-sum test fixture builds two businesses. R1, R2 and R3 go under B1, and R9 goes under B2. Their defects use the item names "파손", "균열", "역경사", "토사퇴적" and "침입수". The test then selects B1 and 합류 and checks that cboEnd holds R1 and R2. It unchecks "균열" in chkLbxDefect and reads the generated workbook as CSV. Each column block is checked through Block(rows, name). There are blocks for 합계, 파손, 토사퇴적, 침입수 and 역경사, and the test asserts that the unchecked item is absent from the header row, rows[9].

The trouble is that several of these names are not items from the application's 이상항목 code table. A user picks from that table, and the print-sum form probably builds its item columns (m_arDefectName) from the code tables rather than from whatever strings are in the data. A test fed invented names then proves little. It can pass because the form happens to echo the data, or the data falls outside the real columns, while a real item goes uncounted. I would rather the fixtures speak the same vocabulary as the UI.

I map each invented name one-to-one onto a real item of the same kind. "파손" becomes "관파손및크랙", "균열" becomes "관변형", and "역경사" becomes "관구배". Elsewhere in the suite, "연결관 돌출" becomes "연결관돌출", "뿌리침입" becomes "타관통과" and "이음부 손상" becomes "이음부". The work-form test already expects "관변형" B to yield "구조적내부결함(등급점수:20)". It expects "관파손및크랙" C to yield 등급점수 15, so these map into the structural class as the old names were meant to. "토사퇴적", "침입수" and "이상없음" stay as they are; I assume they already match the table, but that still needs a look. Another option is to add the invented names to the code table. That would make the tests describe a catalogue no user sees, so I don't take it.

Because the mapping is one-to-one, every expected number in this file stays exactly as it was. The 합계 block remains 3, "", 1, "", 1, 1, 3, 1, 2, 6. The former 파손 column, now 관파손및크랙, remains 2, "", "", "", "", 1, 2, "", 1, 3. The 역경사 expectations move unchanged to 관구배. The unchecked item becomes "관변형". Both the SetItemChecked call and the DoesNotContain assertion on rows[9] follow it, and so does the comment explaining which item is left out. The row layout (P-R2 at row 12, 소계 and 합계 at rows 13 and 14, 15 rows in total) does not depend on names, so it stays.

One edge case: lbx.Items.IndexOf("관변형") must find the item. If the checked list is built from the code table, this now genuinely exercises it; with an invented name, IndexOf could have returned -1 had the list come from the table. The same renaming has to ripple through the other fixtures: the preview/print test, the export test's SQL filter on 이상항목, the grid-edit test and the image-cell helper. Their comments should name the new items too, so the arithmetic notes (such as the structural maximum of 70 near metre 4) still read correctly.

Beyond this file, I want a print-sum test that pins the real contract. Every item in the 이상항목 table should be a column of the 집계표, counted once under its grade. An item from 구조적내부결함 and one from 운영적내부결함 should also land under grades A and B. Here, though, the test should keep pinning the same filtering by business, drain type and unchecked item, and the same per-grade sums, now over names a user could really choose.